The "Play as guest" button on the sign-in choice panel does nothing. A player without an account cannot start the game. Pressing it should put the player into guest mode under a generated guest name and bring them to the menu as that guest. The next start should sign them in as the guest again.

Right now AccountPanels only switches between its panels, and the BtnGuest button in the scene setup has no handler attached. Clicking it therefore has no effect. The sign-in path already appears to check a guestLogin preference, loading the local guest file and signing in to the shared guest account. So all the button needs to do is set that state and restart the menu, so the normal start-up flow picks it up. I'd rather not duplicate the sign-in logic inside the panel. I'll add a public playAsGuest method that sets guestLogin to 1 and stores guestName as "Guest" followed by Random.Range(1000, 10000), which gives four digits. It then reloads the active scene through SceneManager.

The scene builder also has to wire BtnGuest to accountPanels.playAsGuest. Tests should check several things. After clicking BtnGuest and waiting, UserName shows a name starting with "Guest". Progress saved to the guest file survives a restart. Stats and online races ask a guest to sign up.